Two problems with the mod's hairstyles in the ObjectDB. First, a database filled through CopyOtherDB never receives the mod's hairs, so anything looking them up by hash there finds nothing. Second, vanilla hairs such as Hair5 are swept up with the mod's and have their material replaced by Hair3's, which changes how the base game's hairstyles look. The mod's hairs should be registered exactly once in both awakened and copied databases and should use Hair3's material. Vanilla hair should be left untouched.

Right now InyectarPeinadosDB has two stacked [HarmonyPatch] attributes, one for ObjectDB.CopyOtherDB and one for ObjectDB.Awake. Stacked attributes on a single method merge into one patch target, so the method ends up as a postfix on only one of them. In practice copied databases go without the hairs. I'll add a small, separate postfix for CopyOtherDB that just calls InyectarPeinadosDB. That keeps a single body for the injection logic. Copying that logic, or trying to make the stacked attributes work, would be more fragile.

The filter is the other bug. The test checks StartsWith("Hair") ignoring case and also Contains("Hair"), which only adds a case-sensitive match, so every vanilla hair qualifies. Every renderer of every such item then gets Hair3's material. I'll change the second condition to Contains("Shopelo"), the same rule the network-side registration probably uses, so both sides agree on which hairs belong to the mod. The comment above the material-swap block must be updated too, because it currently says vanilla hair gets the material.

A test needs to pin down several things. Calling Awake twice should still leave exactly one entry per mod hair, which I expect the existing stable-hash check to guarantee, but I still need to verify that. A database built with CopyOtherDB from a vanilla one should also hold each mod hair, findable through GetItemPrefab by its stable hash. Each mod hair's renderer should share Hair3's material. Hair5's material should stay the same object it was before. A companion test should confirm ZNetScene never registers Hair5.